A stage with a "get score" mission never advances: its counter stays at the target and the stage never clears, however many points the player makes. The mission should count the stage score, with its counter updating each turn and the stage clearing once the target is reached.

Today OnMissionCount in StageManager only refreshes the top mission UI. Nothing feeds the stage score into MissionManager, so a GetScore mission stays at zero progress. Block-based missions get counted as blocks fly to their counters, but score has no block to fly. My plan is to count it in OnMissionCount, which runs each turn before the clear check. Count takes an increment, so I pass GameScore minus GetCurrClearCount(0), the amount already counted. That way repeated calls never count the same points twice. Counting score inside the score-adding code would be the other option, but it would spread mission logic across many call sites.

In the test scene the GetScore slot has to use the auto-count counter, the same one the boss hits use, since no block flies to it. The test should load stage 26. It checks that the mission is GetScore and starts with 100 left. One line of three should leave 40. A second line should mark the mission done, and the clear popup should appear.